Under Mono, the pick list sometimes fails to give the calling form its field back. Callers read Me.ActiveControl right after showing the list to know which field to fill. When the caller has already lost its active control by the time the list records it, nothing is restored, and the chosen value has nowhere to go. The list should always put back the same field the application already keeps for the caller while it is inactive. It should also clear that field again on close, so that the caller's Activated still fires on return.

Today Lbscroll takes its own snapshot of the caller's field. In Lbscroll_ParentChanged it sets Caller from MdiParent.ActiveMdiChild and then stores Caller.ActiveControl in CallerCtl. Lbscroll_Activated writes CallerCtl back into the caller through My.MyApplication.ActiveControlField. Lbscroll_FormClosing writes Nothing. The weakness is the snapshot itself. Under Mono the caller can already have dropped its ActiveControl when ParentChanged runs, so CallerCtl ends up Nothing. SetCallerCtl then does nothing at all, because it is guarded on CallerCtl, and the caller's ActiveControl stays empty.

The application keeps each form's field while it is inactive, in KeepActiveControls. That kept control is the authoritative value, and it is probably what I can read from My.MyApplication.KeptControls keyed by form. I want the list to stop holding its own copy and use that entry instead. I drop CallerCtl and change SetCallerCtl to take a Boolean. True puts KeptControls(Caller) back; False writes Nothing.

I considered keeping CallerCtl and falling back to KeptControls only when the snapshot is empty. That leaves two sources that could disagree, and one source is simpler.

The guard becomes Caller IsNot Nothing AndAlso KeptControls.ContainsKey(Caller). A caller that was never recorded is therefore left alone, both on activation and on close. That matters because clearing a field we cannot restore would be wrong. The old check on ActiveControlField IsNot Nothing goes away. I still need to confirm that KeptControls only gets entries when ActiveControlField was resolved, otherwise the call could hit a null field. I also need to check that KeptControls is exposed with that name and is shared, and that its entry for the caller is still present when FormClosing runs.

A test under Mono should open the list from a form whose field lost focus before the list's ParentChanged fired. It should assert that the caller's ActiveControl equals the kept field after the list activates. It should also check that the field is Nothing during closing, and restored again once the caller's Activated has run.